A materialized list built over a live source currently subscribes to the source's Changed event with a strong handler. The source therefore keeps every such list alive until someone calls Dispose. A list that its holder simply drops never gets collected, and it keeps processing every change for as long as the source exists. The list should live only as long as whoever holds it and should stop reacting once it is collected. Explicit disposal should still detach it at once.

Right now the MaterializedList constructor does `source.Changed += OnSourceChanged`, so the source's event delegate holds a reference to the list. Dispose undoes this with `_source.Changed -= OnSourceChanged`. That works only if callers remember to dispose. Views over a long-lived collection are often just dropped, so each one leaks and keeps updating `_keys` for nothing. The cause is the strong delegate reference running from source to list.

The project already has weak listener infrastructure in C1.LiveLinq.Listeners.Weak. I'll give the list its own EventWeakListenerManager field and register through `OnObservableSourceChanged(source, OnSourceChanged)` in place of the direct subscription. A WeakReference wrapper or a finalizer written by hand is another option, but that would duplicate what the manager already does. The manager keeps the subscription bookkeeping in one place. Dispose becomes `_listeners.Clear()`, which detaches right away, so deterministic cleanup still works. The `_source` field is probably still needed for reads and forwarding. I'll update the class summary to say the list listens weakly and lives as long as its holder.

Ordering and ordinal setup do not change, and neither does the initial `_keys` snapshot. One point to check is whether the manager's weak handler still reaches an instance method on a list that is alive, since something must root the handler for as long as the list lives. Holding the manager in a field of the list should do that. Tests should check two things. First, a live list still receives and re-raises changes. Second, after the last reference is dropped and GC runs, the list is collected and raising changes on the source does not throw. Dispose should stop further notifications.